When a ledger posting through Update_Tran fails, the caller reads the last failure message to explain why. That message is not always reset between calls. A call that returns False early, for example because the header is missing or the connection is not open, can still report the failure text from an earlier, unrelated call. Each call to either Update_Tran overload should start with no failure message, so what callers read always belongs to the current call.

At present `_lastFailureMessage` is cleared only at the top of `DoUpdate`. Both public `Update_Tran` overloads run their own checks before reaching `DoUpdate`. The first returns False when `header` is Nothing or when `cn` is not open, and it probably does other work before handing off. The second logs the header and, when it has no transaction, falls back to the first overload. Whenever one of these paths returns before `DoUpdate` runs, the shared message still holds whatever an earlier call left in it. A caller acting on False then sees an explanation for something else. Also, any message the wrappers set before calling `DoUpdate` would be wiped by `DoUpdate`'s own reset, which probably also needs a look.

So I am moving the reset to the entry of each public overload and taking it out of `DoUpdate`. Every call starts clean, and `DoUpdate` no longer erases anything its callers record. When the transaction-taking overload falls back to the other one, the message is cleared twice, which is harmless. A test should make one call that sets a failure message. It should then call each overload with a Nothing header and then with a closed connection, and assert the message is Nothing. It should also confirm that failures raised inside `DoUpdate` still show up.